The Connector's members have unreadable names such as Ae7qz9zJ, Ae1qg7b6z, Aegzj and Ae2xjB, so the code that reads the field catalogue is hard to follow and review. Give them descriptive names and update every caller so the project still builds and behaves as before.

In this file, two places look up a report key in Connector.Ae7qz9zJ. If the key exists, they fetch the AeGQ4v request and branch on whether its Aej0j9xk equals aeCore.g[580]. Nothing about the name says that Ae7qz9zJ is the field metadata dictionary. I am renaming it to Metadata. At the same time Ae1qg7b6z becomes Current, Aegzj becomes Mappings and Ae2xjB becomes FieldCategories, and the loader methods get readable names. I am only renaming. A wrapper or alias over the old names would leave two names for the same thing, so I will not add one.

Here, only the ContainsKey test and the indexer change. The key passed in, the branch on aeCore.g[580] and the handling of unknown keys stay exactly as they are. The compiler will flag any reference I miss. Reflection, serialization or binding by string name would not be flagged, so those still need a search.